Computing the flow from a start node currently changes the tree it reads. Each call can leave the node's child list and its used connectors holding extra entries, which skews later traversals. Flow lookup should not modify the tree. With one free end, the end should be the first used connector, or else the input connector.

In the flow method, `childrenAndParent` is assigned `startNode.ChildNodes` directly. `ChildNodes` is a `List<TreeNode>`, and the variable's name suggests the parent is appended to it further down, probably. If so, every call adds the parent to the node's real child list. The single-open-connector branch has the same problem. `connectors` is the `UsedConnectors` collection itself, and appending `InputConnector` to it leaves the input connector permanently listed as used. The current code only reads the right end because the original and the alias are the same list. The fix is to copy both collections with `ToList()` before appending, which is the same thing I'm doing at the other `ChildNodes` call sites.

Once the copy exists, reading `startNode.UsedConnectors.FirstOrDefault()` is wrong. A node with no used connectors and only an input connector would get null from `FirstOrDefault` and then fail on `.Origin`. So the end must come from `connectors`, and I'll update the comment to describe the input-connector fallback. Tests should check two things. First, repeated calls leave the `ChildNodes` and `UsedConnectors` counts unchanged. Second, a node with one open connector, no used connectors and an input connector gets that input connector's origin as its end.